In the Studio dock panel, the tool strip buttons (Sessions, Projects, and the session view's Finish button) do not reliably respond to a click at the place where they appear. The primary tool strip and the right-hand secondary strip share the top row without being kept apart, so one can lie over the other. Our UI tests miss this because they fire button actions directly instead of clicking where a user would. The buttons need to work when clicked at their place in the panel, and the tests should click them that way, so that a layout regression fails a test.

Today the dock tab pins the primary ToolStrip to the left edge and the SecondaryToolStrip to the right edge. Each gets a 32-point height, but nothing sets the primary strip's right edge or the secondary strip's width. The primary strip can therefore run underneath the secondary one, and a click meant for a button in the shared area may land on the wrong view. The Studio test calls KeyboardShortcutJobTests.Click on the Projects and Sessions buttons, and the session test does the same for Finish. That calls the button directly and skips hit-testing, so the tests pass even when the layout is broken.

I'll lay the row out as a single chain in the dock tab: primary strip, then secondary strip, then the trailing edge. The primary strip then ends where the secondary begins. Because the buttons are added after the tab is built, the secondary strip defaults to one button wide. The session view adds Leave and Finish to its secondary strip, so there I'll set that strip's width from WidthForButtons() and anchor the primary strip's right edge to the secondary strip's left edge. That default width and the session view's computed width both constrain the same strip, and I still need to check they don't conflict. Giving the strips explicit bounds seems better than reordering subviews so the right one happens to be on top, because overlap stays fragile once buttons change.

In the tests I'll switch to ClickIn, which clicks at the view's position in the window. For the Studio panel, the panel shows whatever it showed last, so clicking Projects when the project list is already up proves nothing. I'll look the Sessions button up once, click it first and wait for the rows to read null, "Review". Then I'll click Projects and wait for Site and Tower, so each click is shown to change the list. The later Sessions step reuses the same button. The Finish button in the session test also gets a real click.